The Lasso behaviour is hard to follow because two local variables have meaningless names. The value compared against lassoDistance to decide when the projectile has travelled too far is called "num". The unit vector used for the raycast, for pulling the hit point back and for the impulse on hit rigidbodies is called "normalized". Readers have to work out from context what each one represents, and nearby comments that refer to these names read awkwardly. The variables should get names that say what they hold, and the lasso's runtime behaviour must stay exactly the same.

In the update path, the code takes the length of the vector from projectileLocation to lassoProjectile's position and stores it in a float named num. If that value exceeds lassoDistance, it calls DestroyObjects(). In the firing path, it computes the unit vector from owner.GetPosition() toward projectileOrigin and stores it in a Vector3 named normalized. That vector does four jobs. It is the direction of the Physics.Raycast against bounceOffLayers. On a hit, it is subtracted from raycastHit.point so projectileLocation sits one unit short of the surface. It is scaled by lassoSpeed for AddForceAtPosition with ForceMode.Impulse. On a miss, it is scaled by lassoDistance and added to projectileOrigin. None of this is wrong. The names just describe how the values were computed ("normalized") or nothing at all ("num"), rather than what they mean.

I am renaming num to distance and normalized to aimDirection. "distance" fits because the value is literally a magnitude compared against lassoDistance. "aimDirection" matches the existing comment that says aim runs from the holder through projectileOrigin. I considered deeper cleanups, such as folding the declaration and assignment onto one line or renaming the vague flag boolean. I am holding back so this stays a pure rename and is easy to review. Folding declarations would be a separate stylistic change.

What else has to change: every use of normalized inside that block, including the comment explaining the one-unit pull-back, which names the variable directly. Both variables are locals, so no serialized fields, Inspector bindings or other classes depend on them. I should still check that no field or parameter called distance or aimDirection already exists in the partial class, since shadowing a field would compile quietly but could confuse readers. That needs a look across the other partial declarations.

Testing should confirm behaviour is unchanged. With the defaults, lassoDistance of 10 and lassoSpeed of 70, a miss should place the target 10 units ahead of projectileOrigin. A hit on a rigidbody carrying VRC_Pickup should receive the same 70-unit impulse along the aim. The projectile should still be destroyed once its distance from projectileLocation exceeds lassoDistance.